The export code still refers to the old enum member names: EntryType.IND/EA, CompetitorType.Athlete and EventType.Highjump. Those members are being renamed across the project. The exporter has to use the new names so it compiles again and keeps producing the same output for athletes, entry types and high-jump attempt histories.

Right now the exporter maps EntryType.IND and EntryType.EA to "False" and EntryType.WE to "True". buildAthleteLine writes an "Athlete" line with the bib when the competitor's Type is CompetitorType.Athlete. High-jump results get their per-height attempt strings only when the event type is EventType.Highjump. The enums now use NO and OC for entry types, Single for individual competitors and VerticalJump for the jumping event, so these references break. The companion exporter is being updated the same way, so I'll match its mapping exactly: NO and OC go to "False", WE stays "True", and Single replaces Athlete.

This is a pure rename. The behaviour should not change, so I won't add new branches or change the output format. VerticalJump may now also cover pole vault, which would give those events the height:attempts listing too. That is probably intended, but it still needs a check. A test should confirm that single competitors still produce "Athlete" lines, that NO and OC entries export as "False", and that vertical-jump results list each height with its attempts, such as "1.85:XO".